The method that builds the daily mission sheet in DailyMissionClearController is harder to read than it needs to be. It keeps a throwaway alias for the controller's transform, casts the result of instantiating the sheet prefab, and names the new sheet object with a vague short name. Tidy it so the intent is obvious at a glance, and change nothing about how the sheet is placed, scaled, animated or filled.

InitializeSheet copies transform into a local called parent, instantiates missionSheetPrefab with a trailing "as GameObject" cast, and names the result obj. It then parents the object to the controller, sets local position (0, -5, 0), identity rotation and scale (0.9, 0.9, 0), enables the TweenScale on the "Sheet" child, activates "Sheet/Get", and passes data to DailyMissionSheet.SetMissionSheet. The parent alias is used only once, so I assign transform directly. The cast is probably redundant if missionSheetPrefab is declared as a GameObject, since the generic Instantiate then returns that type. I still need to confirm the field's declared type, because if it is an Object the cast has to stay. I rename obj to sheetObj so later lookups read as acting on the sheet.

The behaviour must stay exactly as it is. That includes the odd zero z-scale, the use of the obsolete FindChild, and setting transform.parent rather than calling SetParent. Changing any of these would go beyond a readability cleanup. Nothing outside this method needs to change. No new test is needed, but a quick check in play mode should show the sheet in the same place, at the same scale, with the tween running and the Get marker visible.